The LDAP/Active Directory endpoints are gated by a mix of access-privilege-group and user permissions: viewing, adding or renaming groups, viewing or adding users, and moving user floors. Holding any one of these lets an operator read directory groups and attributes, force syncs and refreshes, edit card field mappings, and add, change, promote, delete or test LDAP domains. Directory configuration should instead need its own LDAP management permission. Admins could then grant LDAP setup apart from everyday user and group work, and a user-management role would no longer include LDAP configuration.

Every action in LDAPController carries the same RequiresAccessToAnyPartition attribute. It ORs together CanViewAccessPrivilegeGroup, CanAddAccessPrivilegeGroup, CanRenameAccessPrivilegeGroup, CanViewUsers, CanAddUsers and CanMoveUserFloors. Because the attribute takes the combined mask, an operator who holds any one of those flags in any partition passes the check. That covers reading attributes, groups and conflicts, ForceSync and ForceRefresh, adding and deleting LDAP card fields, the PUT on /api/LDAP, and the whole Domains family: list, available, add, update, SetPrimary, delete and Test. A role meant only for browsing users can therefore rewrite the directory setup.

The cause is that these endpoints borrowed the permissions of the screens that consume LDAP data instead of having their own. The same pattern appears in other controllers. DataMigrator accepts Manage_DataMigrator or DataMigratorUse. The intercom connection tests accept View_Intercoms or WebAccessIntercoms. The floor override accepts four door and elevator flags. Each of those is being narrowed to a single purpose-named permission, so the LDAP endpoints should follow the same scheme and require Permissions.Manage_LDAP alone.

I considered keeping the existing mask and ORing Manage_LDAP into it. That would let LDAP-only roles in, but every user-management role would still pass, so the gate would stay as broad as it is now. I also considered moving one attribute to the class. I'm keeping the attribute per action because that matches the existing style and the other controllers in this effort. I haven't checked whether every action in the file should share the requirement, since some actions between the ones I'm touching may carry different attributes. Other attributes such as IgnoreLicenseRequestFilter on the PUT and the ProducesResponseType declarations stay as they are. Only the permission argument changes.

The main edge case is existing roles. Anyone who configured LDAP through CanViewUsers or a group permission will get forbidden after this. I still need to check whether Manage_LDAP is already defined in the Permissions enum and granted to administrative roles. If not, roles that currently reach these screens probably need a migration or seeding step so administrators don't lose access on upgrade. The client probably also checks permissions before showing LDAP settings. That check likely references the old flags and should move to the new one, or the menu would show pages that now fail.

I also want to check whether any service-side filtering inside these actions uses the old flags, for example a FilterActorByPermission call. The AccessPrivilegeGroups and PanelCommands changes show the attribute and the query filter must move together. The PanelCommands comment says so explicitly. The LDAP actions I'm editing appear to rely on the attribute alone, but a search for the old flag combination inside this file is worth doing. Swagger docs and any permission-description tables may need the new permission listed too.

Tests should pin down three things. First, a user holding only CanViewUsers, or only CanAddAccessPrivilegeGroup, gets rejected on a read endpoint like /api/LDAP/Groups and on a mutating one like DELETE /api/LDAP/Domains/{id}. Second, a user with Manage_LDAP in at least one partition succeeds on both. Third, because the attribute is "any partition", holding Manage_LDAP in a single partition is enough. A parameterized test over all fifteen routes would catch any action that kept the old mask.